MutantAlligator has no managed override for DamageEnemy(int). Calls to it from managed code are not routed through the IL2CPP virtual dispatch for the boss, so they may not reach the native per-object implementation. The boss should take damage through its own native virtual method, the same way other enemies already dispatch their overrides.

MutantAlligator derives from EnemyBoss and already wraps its other virtual methods, such as Attack, as managed overrides. Each one gets the native object pointer, resolves the method with il2cpp_object_get_virtual_method, invokes it and raises any native exception. DamageEnemy(int) has no such override here. A managed call on the boss therefore probably lands on the base wrapper, and whether that resolves to the boss's native override needs a look. I'll add a public override DamageEnemy(int damage) that follows the same pattern. It uses a one-slot stackalloc argument array that points at damage, invokes through NativeMethodInfoPtr_DamageEnemy_Public_Virtual_Void_Int32_0 resolved virtually on this, and calls Il2CppException.RaiseExceptionIfNecessary.

That method-info field has to exist and be initialised in the class's static setup. BrainMine gets the same override, so the static setup has to be checked there too. A test should confirm that calling DamageEnemy on a MutantAlligator reaches the native override with the exact damage value, and that a native exception surfaces as a managed one.